The library stencil workflow has no end-to-end test coverage. A user can save a Task block as a stencil, rename it, and drop it back onto the page, but nothing checks that this holds together. Several behaviours should be pinned down. A rename to a blank title must be refused. A rename with surrounding spaces must be trimmed. A dropped stencil must land at the drop point, be the only thing selected, and give the pasted Task block its own number. One undo must remove the placed block again.

The module tests already drive a `LibraryViewModel` against a fresh module from `ModuleHost`, and they draw shapes through `module.Editor`. They do not yet exercise the path that matters most to users. That path is building a book, adding a stencil from the current selection, renaming it, and placing it with `editor.AddStencil`. The rename and placement behaviours can regress quietly, for example a whitespace title slipping through, or a pasted unit reusing the source's number. So I want one Avalonia test that walks the whole flow.

For setup, I create the library with a title callback that returns "Blocks" and an icon factory that makes a 1×1 `WriteableBitmap`. I await `NewBookCommand`, draw a rectangle, and turn it into a unit of tag type 111 with `CreateUnit`. Then I call `AddStencil("Task")` and set the single stencil as `Current`. For the rename, I turn on title edit mode. A title of only spaces must leave the name as "Task". "Task block " must come back trimmed. I probably need to check that `RenameStencil` reads `NewTitle` from the current stencil, which is why I assign `Current` first.

For placement, I call `AddStencil` at (300, 200). The test should pin down several facts. There are now two type-111 tags. The selection is exactly one shape, at X 300 and Y 200. The constants for template property 1 on those tags hold two distinct string values, which shows renumbering happened. A single `EditUndo` must leave one tag, so placement has to be one undo step. The test closes the file at the end, as the other tests do.